The SpaceshipController script works, but it is hard to read and maintain. Numeric literals are wrapped in redundant float casts. Movement expressions carry layers of unnecessary parentheses. Instantiate is called through a fully qualified UnityEngine.Object prefix. Each screen-edge clamp stores its bound in a throwaway local before assigning it. Anyone adjusting movement, bounds or the HUD has to fight through this noise. The script should read like ordinary hand-written Unity C#, and the ship's behaviour must stay exactly the same: firing, movement, edge clamping, bounds setup and the score and lives labels.

In setup, the script passes four world-space bounds to MovementController.init. It gets them by converting screen points through Camera.main.ScreenToWorldPoint, and every coordinate is written as a float cast of an int literal or of Screen.height and Screen.width. Update does several things. It spawns MovementController.Friendlylaser() through UnityEngine.Object.Instantiate when Space is pressed. It translates the ship along Vector3.right by the Vertical axis and along Vector3.down by the Horizontal axis, both scaled by movementspeed and Time.deltaTime. Then it clamps x and y against Leftmost, Rightmost, Topmost and Bottommost, offset by buffer. OnGUI builds two Rects entirely from float-cast literals and draws the score and lives labels.

None of this is wrong behaviourally; the problem is noise. The int-to-float conversions in Vector3 and Rect constructors are implicit in C#, so the casts add nothing. The nested parentheses around the Translate arguments only restate the left-to-right evaluation that the multiplication operators already give. Instantiate is inherited from Object through MonoBehaviour, so the qualification is redundant. One thing needs checking: an unqualified Instantiate could bind to a different member if this class or a base defined one. As far as I can tell, it binds to the same inherited method. The minX, maxX, maxY and minY locals are each used exactly once, right after being declared.

I am keeping the edits purely syntactic. I could restructure the clamping with Mathf.Clamp, or merge the two Translate calls into one vector. Either would change how the code reads beyond cleanup. Clamping also currently runs as four independent checks, and I don't want to reason about whether a combined form behaves identically when buffer is large. I am also leaving RuntimeServices.op_Addition in OnGUI alone. Replacing it with plain string concatenation is tempting, but I would first need to confirm how that helper formats its operands. The explanatory comments about screen corners, swapped axes and clamp order stay as they are.

On equivalence, inlining each bound into the position assignment still evaluates MovementController.Leftmost() and the other bound accessors a second time after the if condition, just as the removed locals already did. The number of calls is the same as before, so this does not depend on those accessors being side-effect free, though since init stores the bounds once they very probably return the same value within a frame anyway. Still, it is worth a glance at that class. Dropping the casts on Screen.height and Screen.width is fine, because the values become floats implicitly, exactly as before.

For verification, the game should look and play identically. Bounds computed at startup should match the previous values. The ship should stop at buffer distance from each edge when held against it. Space should still spawn a laser at the ship's position and rotation. The labels should render at the same rectangles. A play-mode test could push input toward each edge and assert the clamped coordinate equals the bound plus or minus buffer.